After a bowl, cutter or plate is dropped into its target, the mouse cursor stays hidden. The drop removes the drag script before the button is released, so the cursor is never shown again. The cursor should come back after every drop, and the test player needs a way to check it.

The drag scripts hide the cursor on press. The drop logic destroys its own drag component (or, for a finished mix, the mixer) before the release event fires, so whatever normally restores the cursor on release never runs. I am putting the restore in each script's OnDestroy rather than in the drop branches, because OnDestroy covers every way the component goes away. The drag scripts change elsewhere. In the player file, Show needs a way to report the cursor. Cursor isn't a scene object, so a special name "Cursor" that returns "Cursor visible=" plus the flag is the simplest fit with the one-line format.

The "key" command now also accepts an optional frame count, passed to Frames and defaulting to "0", so the key stays held for that many extra frames before it is cleared. Tests should assert "Cursor visible=True" straight after a drop in the cutting, baking, mixing and filling flows.